The CaptureNew code-behind has a using block that no longer matches the code. Two directives, Dravobex.ContentCentral.WebUI.DocumentDetail.DocumentProperties and Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection, name types rather than namespaces, which a plain using directive does not accept. Many other imports look unused or point at namespaces that may not resolve. The file should compile cleanly with only the imports it really needs, while still reaching the nested types and static members it uses. Its runtime behaviour must stay exactly the same.

Right now the file imports a long list of MaterialDesign control namespaces, including CheckBoxList, Button, Label, NameValueRow and RelativeDateControl. It also imports business-object namespaces such as DocumentType and Workflow, plus LiteDocumentCoding. Two entries stand out. DocumentProperties is a partial class in Dravobex.ContentCentral.WebUI.DocumentDetail, and XmlKeyedSection is also used as a type elsewhere in the project, since other files import it with using static. A normal using directive cannot name a type, so these two lines are probably among the errors that stop the build.

I will turn those two into static imports. That keeps access to their nested types and static members without qualifying every use at call sites, which is how the sibling files handle XmlKeyedSection. I will drop the imports the file does not appear to reference. I am choosing this over fully qualifying every reference because it matches the pattern the other files use and keeps the body of the file untouched. I will keep the DataAccess, System, DocumentDetail, base MaterialDesign and WebUI.MaterialDesign.DataAccess imports.

The risk runs both ways. If I remove an import the file actually needs, for example one used only from markup-generated partial code, it becomes a missing-type error. Static imports can also bring in nested type names that clash with names from other imported namespaces. The DocumentProperties file uses an alias for OnDemandComboBox, so I need to check this file for similar ambiguities. The check that matters is that the project builds without errors and the CaptureNew page behaves the same. No logic changes here.